Melee and turret enemies placed with an initial rotation do not turn from where they face. When the player enters their field of view, the first frame's rotation comes from the scripts' own running target angle rather than the enemy's heading, so a freshly placed enemy jumps instead of turning. Enemies should always turn smoothly, a small step per frame, starting from their current facing.

Both EnemyMeleeScript and EnemyRangedScript keep a targetZRotation field. Inside the field-of-view branch they write it to transform.rotation and only then shift it by Mathf.Sign(calculatedAngle) times enemyRotateSpeed times Time.deltaTime. The field never reads the transform, so the heading set at placement is ignored. On the first frame the enemy takes whatever value the field holds, probably its initial value. Every frame after that it lags one step behind. I will derive the new angle from transform.rotation.eulerAngles.z minus that step, then apply it. This is better than seeding the field once in Start, because anything else that rotates the enemy is also respected. eulerAngles.z lies in 0 to 360, and Quaternion.Euler accepts values just past either end, so wrap-around is fine. Turning outside the field of view is not affected.

The tests should pin one frame of turning from a non-zero heading. I will add a melee enemy at (-6, 0) facing 180, which should land between 181 and 183. I will add a turret at (6, 0) facing 180, which should land between 177 and 179. Each checked enemy is then destroyed, and the melee test's Hold drops to 49 so the total frame count stays the same. I will also add facing to the enemy status text, so a wrong heading is easy to see.